Renaming a configuration in this workshop manager deletes its old file before the renamed one is written. If saving under the new name fails, the configuration is lost from disk entirely. A failed rename should leave the configuration under its old name with its file intact.

Right now, once nConfigName passes IsFileNameValid, the code calls DeleteFile on the current ConfigurationName, then sets the new name and calls Persist. As the existing comment puts it, the old file is removed first. Persist swallows its errors, so a failed write goes unnoticed and nothing remains under either name. Wrapping Persist in a try/catch would do nothing here because nothing propagates. Instead I remember oldName, persist under the new name, and check success by reading the config back through WorkShopmanagerBase.Get(nConfigName). If that returns null, I restore the old name and return, leaving the old file untouched.

Only after the read-back succeeds do I delete the old file. I skip the delete when the names match case-insensitively, since on a case-insensitive file system that would remove the file just written. A test should make Persist fail and check that the old file survives with the name reverted. It should also check that a case-only rename keeps the file. IsAnySavedChangesInSession is still set before the attempt, which probably needs a look. The sibling managers need the same reordering.